The aura gimmick battle code refers to category, gimmick type and abnormal state names that the shared battle constants no longer define. Good/GoodSpecial/Bad/BadSpecial, AddBurstPoint, CancelCharge, HalfDamage, Sealing and similar members are used throughout, so the aura code does not line up with the shared definitions it reads from quest masters. It needs to use the shared names again. Behaviour must stay as it is: the same two weighted pools, the same type-to-aura dispatch, the same color labels, and no draw when every attacker is disabled.

Right now the aura manager's constructor seeds AuraEffectCounts with four category keys when none are passed in. It then builds two weighted pools from QuestMaster.AuraGimmickMasters. GoodAuras takes Good and GoodSpecial, BadAuras takes Bad and BadSpecial. Each pool is null when no master of those categories exists. The turn step draws only if some attack character lacks CharacterAbnormalState.Sealing. The factory switches on AuraGimmickType to build concrete aura classes such as AuraBurstGauge and AuraShieldBreak. The color label switch maps Bad to "パープル" and BadSpecial to "レッド".

The cause is that the shared AuraGimmickCategory is colour-based: Blue, Green, Purple, Red. The shared AuraGimmickType members are named after the aura classes themselves, for example AuraBurstGauge, AuraDoubleEdgedSword and AuraCriticalRate. The abnormal state the draw gate checks is named 麻痺, which is paralysis. I'm not inventing a mapping of my own here. I'm pointing each reference at the name the shared enums use, so the data coming in from masters compares against the right values.

The mapping I'm following comes from how the code already groups things. Good becomes Blue and GoodSpecial becomes Green, which together make the good pool. Bad becomes Purple and BadSpecial becomes Red, which make the bad pool. The existing color label switch confirms the bad side, since Bad carries "パープル" and BadSpecial carries "レッド". Each factory case keeps building the same class it built before. Only the case label changes, to the type member that shares the class's name.

I could add a translation layer that maps the old names onto the new ones. That would keep two vocabularies alive and hide mismatches, so I'm renaming at the call sites instead. The draw gate moves to 麻痺. It probably covers the same situation Sealing was meant to cover: don't show an aura when nobody can act. The comment there should say paralysis. Some nearby comments still talk about Good and Bad pools. They still describe the grouping correctly, so they can stay for now.

There are edge cases to keep. The default counts dictionary must still hold exactly the four categories, because callers index it directly and a missing key throws. Both pools must stay null when no matching master exists. Any AuraGimmickType not listed in the factory must still fall through to the default branch.

Other parts have to change alongside this. The sibling aura classes, such as the burst recast and shield break rate auras, compare categories inside IsAttackResultEffectType and IsDefeatEffectType and switch on them too. Those checks move to Green/Purple and Blue/Red. Their slice-in calls pass BattleConstBase.PlayerType.Player instead of All. The skill's DecrementCastTurn call uses the isForced and decrementCount parameter names. The now-unused Message using goes away, and one class gains a static using of BattleConstBase.

A test should pin down several things. Blue and Green masters land in GoodAuras only, and Purple and Red masters land in BadAuras only. Each pool is null when there are no masters of its categories. Default AuraEffectCounts contains all four colour keys at zero. Every listed AuraGimmickType builds its like-named aura class. Purple and Red resolve to their colour labels. No draw happens when every attack character is paralysed.